Throughout the TelroNor.Public converters, local variables have cryptic or misleading names such as dd, fst, issta, Per, p1, corups and list. The code is hard to follow, so these locals should get names that describe what they hold. Behaviour must stay exactly the same.

In this converter the loop over TelroNor.OAuth.OAuthUserInfo.O_Course looks up the exam whose ID equals examID with Where(...).FirstOrDefault(). The result is stored in a variable called dd. Its index is then found with IndexOf(dd) so the code can read that exam's PaperSelectUserID. The name dd says nothing, while a sibling converter doing the same lookup uses fst. I am renaming it to exam so every file uses one word for the same thing. I only rename. Restructuring the lookup is out of scope for now, even though IndexOf followed by indexing back into the list is redundant since exam already is that element.

The Equals comparison on values[2] and its boxed-type caveat stay as they are. So do the FirstOrDefault semantics and the first-match-wins break. The same renaming is under way in the other converters: isSelector, permissions, schoolAdmin, courseExams. A build plus the existing converter behaviour is enough of a check. Tests should confirm that the paper-selector result is unchanged for a matching exam, for a missing exam, and when examID appears in several courses.